On the payroll add/edit form, the total field (Spin_Synolo) ignores the EFKA amount. Editing SPIN_EFKA leaves the total unchanged, even though EFKA is one of the cost components entered for the payroll entry. The total should include the EFKA value together with salary, bonus, benefits, both insurance contributions and FMY, so the displayed sum matches what the user typed in.

The shared EditValueChanged handler, Spin_Bonus_EditValueChanged, already lists SPIN_EFKA.EditValueChanged among the events it handles. So a change to EFKA does fire the recalculation. The trouble is the sum itself. It adds the three SPIN_Paroxh fields, Spin_Bonus, Spin_Misthos, both Spin_Asfaleia fields and Spin_FMY, but leaves out SPIN_EFKA.Value. The handler therefore runs for EFKA and recomputes a total that never counts it. Since the event wiring is already there, the fix is simply to add SPIN_EFKA.Value to the Spin_Synolo expression, next to the other contributions. I don't want a separate handler or any rewiring.

The sub-labels that follow, LAB_Paroxes and LAB_Misthos, group benefits and pay. EFKA fits neither group, so I'll leave them alone. Any other label or saved field that is meant to group EFKA with the insurance amounts still needs a look further down the handler and wherever Spin_Synolo is persisted. A test should set each spin, EFKA included, to distinct values and assert that Spin_Synolo equals their sum. It should then change only SPIN_EFKA and check that the total moves by exactly that difference.